Rounding precision in the gbXML export is written as bare numbers everywhere: 6 decimals for coordinates, lengths, areas, volumes, U-values and absorptance; 3 for conductivity; 0 for millimeter thickness and specific heat. Nothing says these values belong together. Changing the precision for one category means finding every literal by hand, and missing one leaves the exported file inconsistent. The rounding levels should have one named home that every call site uses. The exported numbers should stay exactly as they are today, and the intent of each rounding call should be readable.

Right now every Math.Round call in the builder base class and in the helper extensions passes its digit count as a literal. In GBXmlBuilderBase<T> the site latitude and longitude round to 6. So do the HeatTransferCoefficient and Absorptance values for window types and for the different construction branches, which include the roof and wall paths. Material conductivity rounds to 3. The millimeter thickness used in the material id, and the specific heat, round to 0. In the utility class, ToMeters, ToDecimalDegrees, ToSquareMeters and ToCubicMeters all round to 6, and the XYZ extension's private Round helper does too.

The problem is not a wrong value. The same choice is repeated in many places with nothing tying the repeats together. A reader can't tell whether two 6s are the same policy or a coincidence. Anyone tuning output precision has to grep for literals and guess which ones are meant. I want a single static class, Digits, with three named levels: HIGH, MEDIUM and LOW. They are integer constants equal to 6, 3 and 0, so Math.Round(double, int) keeps resolving to the same overload.

I'm choosing three tiers and not one constant per quantity, such as a UValueDigits or a LatitudeDigits. The code only ever uses three distinct precisions. Per-quantity names would multiply symbols without adding meaning, and they would hide the fact that most values share one precision. A single global precision would also be wrong, because conductivity and the integer-millimeter id use less on purpose. Folding them into 6 would change output, and for the material id it would change identity strings. I also won't put rounding helpers on the values themselves. Keeping the Math.Round calls and swapping only the digits argument keeps the change mechanical and easy to review.

The near-zero threshold comparisons need care. ToMeters and the XYZ Round both check Math.Abs(value) < 1e-6 before returning 0. That epsilon matches the HIGH precision, but it is a tolerance, not a digit count, so I'm leaving it as a literal. Deriving it from Digits.HIGH would be a separate design decision. The Elevation value goes through ToMeters, so it picks up HIGH indirectly. The material id string is built from revitMillimeters through an invariant format string. Because LOW stays 0, that string remains an integer-looking value and the ids don't change.

Beyond this class, the utility class and XYZExtensions need the same substitution so the whole export draws on one definition. Digits has to be reachable from all three places. I still need to check which namespace it lives in and whether any callers outside these files round with literals and should be converted too. Remaining literals elsewhere, such as the density conversion whose rounding doesn't appear in these hunks, still need a look.

For tests, the key property is that output is byte-identical. An export of a sample model before and after should produce the same gbXML. Narrower checks should confirm the following. The ToMeters, ToSquareMeters, ToCubicMeters and ToDecimalDegrees conversions keep six decimals. The XYZ rounding still zeroes values below 1e-6. Conductivity keeps three decimals. Specific heat and the millimeter material id keep integer rounding. A small test that asserts the three constants' values would also catch an accidental edit to the shared definition.